The first-run tutorial code names its 40-unit vertical offset as if it were for the charity button. In both branches it actually goes to a different step: the charity tutorial step itself receives no offset. The misleading name makes the tutorial flow hard to follow and invites wrong edits. The name should say which button the offset is for, and nothing the player sees should change.

In the tutorial sequence, both the Constants.HAS_CHARITY branch and the else branch declare a local Vector3 of (0, 40, 0) called _charityButtonOffset. In the else branch, it is passed straight to the OpenFirstTutorial call for TUTORIAL_MASK.BANK_BTN. In the charity branch, the outer TUTORIAL_MASK.CHARITY call and the next nested call both get default(Vector3). The offset goes to a step nested deeper, probably the bank button step again, though I still need to confirm which mask that call uses. Either way, the name points at the wrong button. It is misleading rather than broken, because the value is correct where it is used.

I'll rename the local to _bankButtonOffset in both branches and update each place it is passed. I'll keep it as two separate locals rather than hoisting one shared variable, so the change stays a pure rename with the same value, the same call order and the same default offsets elsewhere. No other code refers to these locals. A test, or a manual run through the tutorial with and without charity enabled, should show the bank button highlight still shifted 40 units up and the other steps unchanged.